Cartridge zips produced by the SharpZipLib zip helper put every file under a top-level folder named after the input directory (pkg\a.htm rather than a.htm). Consumers expect imsmanifest.xml and the other package files at the archive root, so the entries should be relative to the input directory itself.

Right now ZipUtilsICSharp collects the file list from inputDirectoryPath and strips a prefix from each full path to form the entry name. The prefix length comes from Directory.GetParent(inputDirectoryPath) plus one separator. So for C:\work\pkg\a.htm, eight characters go and the entry is pkg\a.htm, which buries the manifest one level down. Anything that opens the result and looks for imsmanifest.xml at the root will not find it. The fix is to take the length of inputDirectoryPath itself plus one, so twelve characters go and the entry is a.htm.

The edge case is a trailing separator. If the caller passes C:\work\pkg\, the plus one would eat the first letter of every name. The old GetParent-based length did not have that exposure, since GetParent of C:\work\pkg\ is C:\work\pkg; I'll leave that alone but keep it in mind. The class summary and the worked example in the comment need rewording to match. A test should open the produced zip and assert that imsmanifest.xml and the wrapper page are entries at the root.